Forcing a password should report what happened instead of throwing. Callers expect to read the outcome from the password-status enum under the names PasswordChanged, accountIsLocked and PasswordIsNotValid, but those members don't exist, so such code cannot compile against it.

The status enum has Success, UserAccountLockedOut, OldPasswordDoesNotMatch (4), PasswordConfirmationDoesNotMatch (8), NewPasswordDoesNotPassValidation (16) and UserNotFound (32). ForcePassword is being changed to return this status. It will return Failure combined with UserAccountLockedOut for a locked account, or Failure combined with NewPasswordDoesNotPassValidation when the policy rejects the password. On success it returns PasswordChanged. Callers test the result with a bitwise AND against accountIsLocked or PasswordIsNotValid, so those names must exist.

I am defining them as aliases of the existing members rather than giving them new bits. New bits would mean the same condition could carry two different values, and a flag check against one would miss the other. Aliases keep every existing value and every existing comparison unchanged. I keep the odd lowercase spelling accountIsLocked because callers use that exact name. One edge case: ToString on an aliased value may print either name, so nothing should rely on that text. A test should pin three things. A successful force returns PasswordChanged and sets MustChangePasswordAtNextLogon. An empty password yields a result whose PasswordIsNotValid bit is set. After LockUser, the accountIsLocked bit is set.